The notecard copy command under Corrade.Commands.Inventory still names every failure through the long Enumerations.Command.Error path. The rest of the commands now refer to one shared error enumeration by its short name. This file should do the same so it builds and reads like its siblings. Each failure must keep reporting the same error as today: invalid asset, item not found, wrong inventory type, folder not found, failed download, and failed item update. Callers must see no change in behaviour.

Right now the command checks its inputs in order and throws a CommandException at the first problem. A missing or unparsable "asset" gives InvalidAsset. An "item" that cannot be resolved gives InventoryItemNotFound. An item that is not an InventoryNotecard gives UnknownInventoryType. A "folder" that is missing or is not an InventoryFolder gives FolderNotFound. After that, a false result from the copy task gives FailedToDownloadAsset, and a false result from the item update gives CouldNotUpdateInventoryItem. Every one of these is written as Enumerations.Command.Error.X. Other commands are moving to an unqualified Error, which probably means CorradeConfiguration.Error. One file drops its alias to Corrade.Constants.Error, and another drops the CorradeConfiguration. prefix. This file is the odd one out.

The fix is to shorten each reference to Error.X and leave the control flow alone. I could add an alias or keep a fully qualified name, but the other files settle on the bare name with a using. Where a name clashes, they add a targeted alias, as with Group. I still need to check this file's usings so that Error resolves to the shared enumeration and not to something from OpenMetaverse or Corrade.Constants. If it is ambiguous, an alias is the local fix. I also need to confirm that every member used here exists under the shared type with the same meaning, especially CouldNotUpdateInventoryItem and FailedToDownloadAsset.

Other code that still says Enumerations.Command.Error needs the same update. Tests should check that each failure path still produces the same error: a missing asset, an unresolvable item, a non-notecard item, a missing folder, a non-folder target, a copy that returns false, and an update that returns false. The success path should be unchanged.